The designer form for DataList column settings keeps its settings in a protected field with an odd "camel" prefix that matches no naming convention. Subclasses and maintainers have to read and type this confusing name. The field should carry a plain, conventional name.

In DataListColumnSettingsDesignerForm, the settings that the designer verb hands over sit in the protected field camelDataListColumnSettings. Its doc comment notes it may be null when the designed component is not a DataListColumnSettings. The public property DataListColumnSettings1 only gets and sets that field. The "camel" prefix is unclear and has no clear meaning, so I want the field named dataListColumnSettings. The property keeps its name so the designer verb and any caller still binding to DataListColumnSettings1 are untouched. Renaming the property too would be tidier, but it would break outside callers.

Because the field is protected, subclasses outside this class can use it too, and the compiler will flag each such use when that code is rebuilt. I still need to search for subclasses and other references to camelDataListColumnSettings, including designer-generated code, and update them. The default of null and the accessor behaviour stay the same. A test only needs to confirm that a value set through DataListColumnSettings1 reads back unchanged and that it starts out null.